The render code passes chart style element values around under a type named OwinHttpWriter. That name suggests an HTTP writer, which makes chart brush, pen, legend and error-bar code hard to follow. The type should carry a name that says it is a chart style element, with rendering unchanged.

Right now MapperRegistry keeps a CellMapper field of type OwinHttpWriter and takes it through its internal constructor. The same type shows up as a selector in many chart paths. FromStrings, UrlEncodeChar and StoreNonce take it, and StoreNonce compares it to PERCENT. It is also passed as LinkTo, SendStream, AuthBasic401, ImportSym and LogicalChild to TestBit, TestUndefined, FromBytes, UnwrapPackage and MongoDefaults.LogHandler. GetSubSystem builds one from a TextWriter and AllLayouts. The name says nothing about any of these uses, so I am renaming the type to TChartStyleElement everywhere.

I am not adding a using alias. That would leave two names for one type, and the chart-oriented name fits the existing TChart… types better. Member names such as PERCENT and LinkTo stay as they are, and so does the GetSubSystem constructor call, so behaviour should not change. Every reference has to move together, including files I am not editing directly, or the build breaks. A clean compile plus unchanged chart rendering output should confirm it. The PERCENT-with-null-shape-fill default path and legend frame drawing are the cases worth checking.